The demo-dataset selection accepts only some chart types, and the set differs between paths. One path does not recognise "DateTime". Another does not recognise "XY", "Single", "DateTime", "Financial" or "Scatter", so these charts get the "Normal" demo data instead of their own. Also, data-loading errors are swallowed silently, and input with too many dimensions fails without any message. Each chart type should get its matching demo data, and failures should be reported.

The data-loading method has a bare catch with an empty body, so any exception disappears and the caller has nothing to go on. I will catch the Exception and pass its stack trace to MDebug.Log. That keeps today's behaviour of not propagating the error while making it visible. The two switches that pick demo data by chart type have drifted apart. The first handles "Single" and "StackedBar" but not "DateTime". The second falls through to "Normal" for XY, Single, DateTime, Financial and Scatter. I will add the missing cases, each calling BuildDemoDataSet with the same name. Whether the builder supports every one of those names still needs a look.

In the dimension switch, only the listed array ranks get a builder. Any other rank falls out of the switch without a message and returns whatever dataset holds, probably null. I will add a default branch that logs that more than two dimensions are not supported. Tests should check that each newly handled type yields its own demo set rather than Normal, and that a three-dimensional array produces the log message.